This test fixture has its own copy of the polling helper for waiting on a probe and the helper for finding the first visible open form of a given type. The same logic probably also lives in MainFormTests. Duplicates drift apart over time. The test helpers should have one shared implementation.

Today WaitFor calls the probe up to 600 times, sleeping 50 ms between attempts. It swallows InvalidOperationException, which probably comes from enumerating Application.OpenForms while the UI thread changes it. It returns the first non-null result and throws TimeoutException once it gives up. OpenForm polls for the first visible form of type TForm. I believe MainFormTests already exposes internal static WaitFor and OpenForm with the same contract. I still need to confirm that before relying on it, and check that its timeout and exception handling match, so the tests here keep their current timing.

I will keep both methods and their signatures here as thin forwarders rather than deleting them. Existing callers in this class, and maybe elsewhere, then keep compiling without edits. Field stays as it is. The Thread and Linq usings may become unused and should be checked. No new test is needed. The current tests that open forms should still pass unchanged, which confirms the forwarding keeps the old behaviour.